The line graph draws wrong or broken output in several cases. After the tables are sorted by total, legend labels stay in the order the tables were added, so they name the wrong lines. An empty table redraws the previous table's data. When the largest Y value is small or not positive, the Y scale becomes infinite or NaN. Date labels on the X axis skip rows, so the later rows never get a label. Each legend label should match its line, an empty table should draw nothing, small or non-positive data should draw cleanly, and each date tick should show the date plotted at that position.

Legend first. `sortarray` reorders `m_data` by the sum of each table's values, descending, and colours are assigned after sorting, so `m_colours[i]` matches the sorted `m_data[i]`. The swap helper exchanges only `m_data[i]` and `m_data[i + 1]`. `m_headings` keeps the order the tables were added, so once any swap happens, legend text and line colour no longer agree. The obvious alternative is to remember a permutation and remap headings afterwards. It is simpler to swap `m_headings[i]` and `m_headings[i + 1]` in the same helper, so the three arrays can never drift apart. The comment above the `sortarray()` call then has to say the headings follow their tables.

Empty tables. `getValues` returns early when `dt.Rows.Count == 0`. That leaves `values` and `dates` holding the previous table, and the previous line is drawn a second time. I'll reset `values[0]` and `values[1]` to empty arrays in that branch. Then `drawLine` needs a guard: it allocates `values[0].Length + 1` points and sets a leading origin point, so an empty series would still produce a one-point curve. It should return before building the array when `values[0]` is empty. One thing to watch: `maxYValue` and the max-index search call `getValues` for every table, so an empty table now yields an empty array there. The loop in `maxYValue` simply doesn't run and returns 0, which looks harmless.

The Y scale. `maxYValue` starts `biggest` at 0 and returns `Math.Round(biggest)`. Data whose maximum is below 0.5 rounds to 0, and all-negative data gives 0 anyway. The point formula divides `values[1][i]` by `ydevider`, which probably comes from that maximum, so the result is infinite or NaN and the cast to int is meaningless. Dropping the rounding fixes the small-positive case and keeps the scale exact. It does nothing for the 0 case, so I'll also treat a zero `ydevider` as a zero offset in `drawLine`, which places every point on the axis instead of failing. The comment in the max-index search about maxima "rounding" to 0 becomes inaccurate and should just say "0 or less". Ties there still keep the earlier index.

Date labels. In the DateTime branch, the label index is `dates.Length / XLabels` computed in integer arithmetic, then multiplied by `XLabels - (k+1)`. With 30 dates and 12 labels the step is 2, so labels stop well short of the last rows and don't match the plotted points. I'll compute the index as `j / XLabels * (XLabels - k)`, so each tick names the row plotted at its pixel position, consistent with how x values map to the row index. I need to confirm that `j` is a floating-point row span here, so the division isn't truncated again. I also need to check that the `k` range keeps `(int)y2` within `dates`, since the factor now goes up to `XLabels` rather than `XLabels - 1`.

Nothing else in the drawing path seems to depend on the rounded maximum. Still, I should look at how `ydevider`, `xdevider` and the label values are derived from `maxYValue`, because axis text may now show fractional values.

Tests should pin down the following. After adding tables in an order different from their sums, each heading stays with its table. An empty table among non-empty ones draws no line and doesn't duplicate its neighbour. A series with maximum 0.3, and an all-negative series, produce finite point coordinates. For 30 dated rows and 12 labels, the tick labels run across the full range and each one matches the row drawn at its position.